Several behaviours around help requests, email chat and alarm reminders are wrong or not pinned down by the API tests. A contact/help request email should carry exactly one attachment, a .txt file. When a company has deleted a chat room and the scanner writes again about the same product, the company should see a fresh room, not nothing and not the old one. A reminder switched off and then on again should ring on its schedule again. Deleting reminders by target should also clear their scheduled notifications and the product's alarm flag. These gaps leave users with silent alarms and lost messages.

The integration tests already walk through these flows but stop early. The help request test checks the recipient, the subject and the HTML body of the queued mail, then moves on to the uploaded file, without ever looking at the mail's attachments. The chat test has the company delete all messages for a room and confirms the room list is empty and no undeleted messages remain for the company, but never checks what happens when the scanner writes again. The alarm test switches a reminder off and sees its notification dates go empty, but never switches it back on. The delete-by-target test throws away the result of creating the "Again" reminder, so it can only check the "true"/"false" strings from DeletebyTargetId, not the side effects.

The fixes for these live in the server code, and I want each one held by an assertion in the test that already sets up the right state. For the help mail, one assertion is enough: take the single element of the attachments array and check its filename ends with ".txt". Using Assert.Single also pins that there is exactly one attachment, not a duplicate. I check only the extension because the name itself is probably built from the request and is not what matters here.

For the chat room, after the deletion I post another end-user message with EndUserMessage(product, "product", scanner, "Still there?") and read the company's room list. It must hold exactly one room, and its roomID must differ from ring. Checking NotEqual rather than only the count matters: if the server simply undeleted the old room, the count would still be one, and old deleted history would come back. Assert.Single also rules out the old room reappearing next to a new one.

For the reminder toggle, I put it back on with isPublish=true and expect NotificationDates to be exactly weekly.AddDays(-7) and weekly, the same pair the reminder has from its weekly setup. An exact array comparison catches both a reminder that stays silent and one that gets its dates doubled on reactivation. For delete by target I keep the _id of the created reminder in a variable, and after the first delete I assert its notification dates are empty and that AlarmSet(coffee) is false, the same helper the earlier deletion check leans on. The second delete still returns "false", so that expectation stays as it is.

Alongside this, other test files pin related fixes: CSV exports now carry the owner name, a vendor update saves its country, and a generic update without CreatedDate keeps the stored date. The server changes behind all of these need to land together, or these assertions fail. The test should pin behaviour only as seen through the API and the database collections already used, not internal method names.